The map preview camera script is hard to read and review. Its locals have meaningless names such as `num`, `y`, `component`, `componentInChildren` and `position2`. Members are written as `base.transform`, and negation is spelled `0f - x`. Because of this, the scroll, bounce and panning logic takes real effort to follow, and small mistakes are easy to miss.

I want the script to read like hand-written code, with names that say what each value is, and with no change in how the camera pans, scrolls or bounces.

The script does three jobs. During setup it reads the parchment canvas's x position. It also takes the boss icon and target transforms from the `CameraFollowPoint` on the map controller, and from the boss icon it sets `_minY`, while `_maxY` comes from the return camera's initial position. When the preview opens, it either snaps the camera to the player's clamped y, or tweens there with `DOMove`. The tween's duration is `Mathf.Min(1f, |dy / 1.25f|)`, and it has a 0.1s delay. Each physics step after that, it turns mouse drag, scroll or the "UIVertical" axis into one vertical input value. Past either bound, it reverses and scales outward velocity by `cameraBounceAmount`, and it drops input that points further outward. Input whose magnitude is 0.02 or less adds no force. The logic is fine. The trouble is that every value has a throwaway name, so the comments end up explaining what the names should have said.

I'll rename by role. The canvas becomes `parchmentCanvas`. The `CameraFollowPoint` becomes `followPoint`. The tween target becomes `targetPosition`. The combined input becomes `verticalInput`, and the sampled rigidbody y velocity becomes `velocityY`. I could have extracted helpers, for example one for reading input and one for the bounds check. That would change the control flow, though: the bounce branch returns early and skips the force step, and splitting it up invites subtle reordering. Renaming in place keeps each branch where it is, so the early `return` after the bounce still happens before any input is applied.

Dropping `base.` from `transform` is safe here, because this class doesn't declare its own `transform`. The name resolves to the inherited component property either way. Swapping `0f - cameraBounceAmount` for `-cameraBounceAmount` is the same value for any nonzero amount. The only gap is at exactly zero, where the sign of the resulting zero velocity differs, and that has no visible effect. In the drag line, `(0f - v.y) * mouseDragMult` becomes `-v.y * mouseDragMult`. Unary minus binds tighter than multiplication, and negating before or after scaling gives the same float. So the drag direction is unchanged.

The edge cases I have to keep exact are the comparisons. Bounce triggers on `> _maxY` with `velocityY > 0f`, and on `< _minY` with `velocityY < 0f`. Input clamping uses strict `> 0f` and `< 0f`. Scroll is only read when `mouseScrollDelta.magnitude > 0.02f`, and force is only applied when `|verticalInput| > 0.02f`. None of these thresholds should move. `velocityY` stays a snapshot taken before the bounce multiply, just as `y` was. I'll also leave the existing comments where they are, since they now sit next to clearer names.

Other scripts have the same problem. The close button handler holds this camera script in a variable named `component`. The peg-counting and gizmo-drawing debug code uses `array`, `vector2` through `vector7`, and `base.transform`. I'll give those the same treatment, so the style is consistent rather than fixed in one file. The redundant array copies before `foreach` can simply go.

Nothing here should change behavior, so a test should pin down the current numbers. For the pan, a gap of 0.5 should take 0.4s, and a gap of 2.5 or more should be capped at 1s. The instant-pan path should place the camera at `_parchmentXPos` with y clamped to the bounds. Past `_maxY` with upward velocity 5 and a bounce amount of 0.6, the velocity should become -3 and no force should be added that step. Input at or below 0.02 in magnitude should add no force. With those as play-mode checks, the renames can be confirmed as purely cosmetic.